In the event package list, the buy button is backwards. Packages that still have buys left appear greyed out, show the not-buyable text and a check icon, and ignore taps. Packages that are already finished appear buyable. Each item's button look, its icons and its tap handling should follow whether the package still has purchases remaining, so players can buy what is actually on offer.

Right now UIEventPackageItem treats `KEventComSta.Complete` as the buyable state. In the refresh code, Complete gets the full-colour `ImgBtnBuy`, the arrow icon and a hidden check icon. Every other state greys the button, swaps `TxtBuyPrice` for `TextData.ShopUIText[19]` and shows `CheckIconObj`. `OnClick_Buy` returns early unless the state is Complete. The comments talk about a "RewardIn" state, which does not match the code either. The state that means "buys left" is `KEventComSta.Run`, so I will use Run as the single buyable state everywhere in this file: the colour branch, both icon toggles and the click guard. All four checks have to move together. If only one changes, the visuals and the click handling disagree.

I could gate on `PossibleBuyCnt()` instead, since it already drives `TxtBuyCnt`. But the rest of the item is keyed on `comSta`, and mixing the two sources risks the button and the count text drifting apart. Whether Run and a positive `PossibleBuyCnt()` always agree probably still needs a look. Complete, and any state other than Run, should fall through to the not-buyable branch. I will also correct the comments so they name Run.

A test should set up an item in Run and check four things: the button is bright, the arrow shows, the check icon is hidden, and a tap goes on to find the `UI_EventPackage` UI. It should also set up an item in Complete and check that the button is greyed, the not-buyable text and the check icon show, and a tap does nothing.